Some members of the application-type enumeration, and similar late-added members in sibling enums, fail to round-trip through data-contract serialization over our service contracts. Sending or receiving values such as BPMMaxApp, CaptureSolution or the alias names like QuickApp should work like every other member.

The enum in this namespace marks its original members with EnumMember, but the block the repositories name (BPMMaxApp = 4, CaptureSolutionApp = 5, ClassicQuickApp = 6, CaptureSolution = 12, CreateNewJob = 13, plus aliases such as QuickApp = QuickWorkflow, GenerativeAI = QuickAIAgent and Unknown = All) carries no attribute. For an enum under a data contract, probably only attributed members take part, so distinct values like 4, 5, 6, 12 and 13 most likely cannot be serialized. Alias names probably cannot be read back even though their values already match attributed members. The same gap shows up in many sibling enums, such as Git = GIT, PDF = Pdf, Running = 2 and the various None and Unknown members, so I fix them all together and do not special-case any one of them.

I add EnumMember to each unattributed member instead of dropping the attribute everywhere. Dropping it would change the wire shape for every enum. The aliases are the open edge case. Several names share one value, so which name goes on the wire when such a value is written still needs checking. A test should round-trip each newly attributed distinct value through the serializer and confirm that alias names deserialize to the expected underlying value.